The ButtonLibrary data-access code uses variable and parameter names that have nothing to do with what they hold. The bulk save takes an ArrayList called "city". Deletes take a ButtonLibrary called "category". The inner save and delete routines call each row "appointment". The library-loading routine collects "cityIds" and "transports". The same names appear in the Library, User and Version classes. This makes the code hard to read and review, and makes it easy to misread which entity a routine handles. I'd like every name to match what it refers to, with no change in behaviour.

Right now the ButtonLibrary class reads as if it was written for different entities. The routine that attaches Library objects to a list of ButtonLibrary rows starts with a Hashtable of libraries keyed by PrimaryKey. It puts any Library already attached to a row into that table. It gathers every LibraryId into a list called cityIds, including zeros and duplicates, and passes that list to Library.GetBy. It stores each fetched Library in the table under its key. Then it fills Library on rows whose LibraryId is nonzero and whose Library is null. The loop variable for each row is "category", the GetBy result is "transports", and each fetched Library is "city". Elsewhere, the public Save(ArrayList) takes "city", Delete takes "category", and the nested DALAccess Save, batched Save and Delete all call the object "appointment". In the doc comments, the param tags also say "appointment".

There is no functional fault here. The cost is readability. Anyone following the library-loading logic has to translate "city" into Library and "category" into ButtonLibrary in their head. The param tags then document a parameter named after an unrelated entity. The same names appear in the Library, User and Version classes, so I'll fix them the same way across all of them, not just here.

I'm choosing a pure rename: buttonLibrary for a row, library for a fetched Library, libraryIds for the collected ids, loadedLibraries for the GetBy result, and list for the ArrayList parameters. The lower-level DALAccess.Save(ArrayList) already calls its parameter "list", so the public wrapper will match it. I'm deliberately not reshaping the loading routine while I'm in it. I'll leave alone the point that it sends zero and already-resolved ids to GetBy, and the way the fetched rows overwrite attached instances in the table. Mixing a behavioural change into a naming cleanup would make the review harder and any regression harder to trace. If those points matter, they belong in a separate change. The comments describing that behaviour stay as they are, and only the param doc tags change to the new names.

Renaming locals carries no risk. Renaming parameters of public static methods is the one spot that could matter: Save(ArrayList) and Delete(ButtonLibrary) on the class, and the nested DALAccess Save and Delete. A caller that passes these arguments by name, for example city: or category:, would stop compiling. That is probably rare in this codebase, but I still need to search the callers to confirm. I also need to check whether anything reflects over parameter names, such as serialization or generated bindings. Nothing in this class suggests it, but it's worth a look.

Besides this file, the same renames go into Library, User and Version. In each one, the public Save(ArrayList) parameter becomes "list" and the Delete parameter takes the entity's own name. In the nested access code, "appointment" becomes library, user or version. Other domain classes built from the same pattern probably carry the same names and should be swept in the same pass for consistency.

Since no behaviour should change, tests should pin down the existing behaviour rather than anything new. Loading a list of ButtonLibrary rows should fill Library only where LibraryId is nonzero and Library was null. Rows that already hold a Library should keep their instance, and an id with no matching row should leave Library null. Save with an empty ArrayList should return without issuing a command. Saving a new ButtonLibrary should give it a nonzero primaryKey, and Delete should remove the row by PrimaryKey. A clean build of the whole solution is the main check that no caller relied on the old parameter names.